Adding the Text Local SMS gateway brings a new module whose name clashes with the short `Text.` namespace prefix. The send-email form's `StringBuilder` references then stop compiling. The form should build again and still create subject and body text from its templates as it does today.

The email form declares `sbText` and `sbBody` as `Text.StringBuilder` and creates them from `EmlSubject` and `EmlBody` with a starting capacity of 250. The short `Text.` prefix only works because `System` is imported, so `Text` finds `System.Text`. The SMS gateway code arrives as a module named `text`. VB names are case-insensitive, and a module in the project's own namespace is probably found before the imported one. So `Text.StringBuilder` would point into that module, where there is no such type.

I'll write `System.Text.StringBuilder` in full in both the declarations and the constructions. That removes any doubt about which `Text` is meant, whatever else the project adds. Renaming the module would also work, but its name may already be used elsewhere. Adding an `Imports System.Text` line would still leave the bare `Text.` prefix ambiguous. Template handling and the capacity stay as they are. Any other bare `Text.` references in the project still need a check. The test is that the project compiles and that an email built from a template has the same subject and body as before, including templates longer than 250 characters.